The UI dispatch service's Rx scheduler depends on the WPF-specific Rx dispatcher scheduler type, which ties the project to a platform-specific Rx surface. Rx pipelines should still be queued onto the same captured UI dispatcher as the InvokeAsync calls, without relying on that type.

Right now the constructor builds one DispatcherScheduler over the captured _dispatcher, so every Rx subscription using Scheduler is queued on the same dispatcher as InvokeAsync. That scheduler class is the WPF-specific piece of Rx, and I want to stop depending on it, probably because of how Rx packages its WPF support. Rx's general SynchronizationContextScheduler wrapped around a DispatcherSynchronizationContext for the same _dispatcher gives the same thread affinity from the core library. I prefer this to writing a custom IScheduler. It keeps the "built once, same dispatcher" guarantee, and the constructor comment still holds.

There are semantic edges to check. Work is posted through the context, which I expect to queue at Normal priority rather than run inline. Timed scheduling no longer goes through a DispatcherTimer, so delays are probably timed off-thread and then posted. The header comment needs wording that no longer names DispatcherScheduler, and the field's type, using directives and package references still need a look. A test should pin down that scheduled actions run on the dispatcher thread, are queued even when scheduled from the UI thread, and that delayed scheduling still lands on the UI thread.